The trace type that the data-flow propagators build and pass around has a name that is unclear. Nothing in it says that it is the chain of assess events tracking tainted data. Anyone reading the propagation creators has to look up what the type is before the code makes sense, even though everything around it is named in "assess" terms (AssessEvent, IAssessContext). We want the type to have a plain, descriptive name that matches its role, used everywhere it appears. Behaviour must stay exactly the same.

In this file, the normal trace creator's CreateTraces calls the static CreateTraceIfCommandHasTags. That method runs the rule's tag command against the top event of tracking.PreviousTraces[0]. If tags remain, it captures a method snapshot, builds an AssessEvent, and returns a new RenvoTro wrapping the previous traces plus that event. Otherwise it returns null. Two sibling creators in the same file reuse that static method. They then check newTrace.Events.Count > 1 so they can read the second-to-last event. The only problem is the name RenvoTro: it is unclear, and it sits among types that all follow the assess vocabulary. Readers have to work out that it is the assess trace.

I will do a straight rename of the type and every reference to it. That covers the return type and local variables here, the constructor calls, and the same pattern in the other creators: the Sensors-side NormalTraceCreator, the Assess and Product propagation trace builders' Create methods, and the URI construction creator's List<RenvoTro> and IsUriConstructionAllowed parameter. The doc comment that mentions RenvoTro also needs updating. I considered two other options. A using alias keeps the old name alive in the type system and in stack traces. A derived or wrapper type would split identity, because TrackingContext.PreviousTraces is a list of the type and NewTrace is assigned directly, so a subtype would only half-migrate. A full rename is the only option that leaves one name.

The logic does not change. The null return stays, both the Events.Count > 1 and Events.Count > 0 guards stay, and the constructor arguments stay (the previous traces plus the new event). TrackingContext and the IPropagationTraceBuilder interface probably declare the type too, and they need to change alongside this file. I still need to check for anything that depends on the type's name as a string, such as serialization, reflection, logging or configuration. A rename would silently change the output of such code.

The compiler is the main safeguard, since any missed reference fails the build. The existing propagator tests should pass unchanged. Where they are missing, tests should check that CreateTraceIfCommandHasTags returns null when the command leaves no tags. When tags remain, the returned trace's events should be the previous trace's events with the new event on top, and tracking.NewTrace should be set in that case.